The application's workflow states are being reduced to three: Setup, Acquisition and Analysis. The display layout requirements still test for the old review state in two places. Those places are the data-source rule and the raster-inspection rule, so they no longer line up with the new state set. Both rules should treat Analysis as the review phase. Building a layout requirement also forces callers to spell out all five requirement flags, even when most are off. Callers should be able to give only the flags they need, and any flag they leave out should count as off.

Two methods here compare the state to State.ReviewData. The data-source check returns true straight away in ReviewData, whatever RequireDataSourceNormal says. The raster check returns false for a Raster inspection whenever the state is not ReviewData. The other files move to Setup, Acquisition and Analysis: ReadingUpdater compares against State.Analysis, file loading accepts Setup and Analysis, and the zoomable-axis table is keyed on the three new states. So ReviewData has to become Analysis in both comparisons, since that is the new home of data review. I keep the conditions otherwise identical. Non-raster inspections stay unaffected, and the early return still comes before the RequireDataSourceNormal logic.

The constructor takes five required bools. I make them optional with a default of false so each layout declares only what it needs. I also rename the parameters to read more clearly. The public properties keep their names: RequireOneGateOnCurrentGroup, RequireOneGateOnAnyPaGroup, RequireAtLeastOnePaAndOneUtGroup, RequireDataSourceNormal and RequireAnalysisStateWhenRaster. That way code reading them does not move. The mapping is not obvious for one of them, because requireContextTrackingOnNormal feeds RequireDataSourceNormal. Positional callers keep working. Any caller that passes these by the old parameter names will break, so I still need to search for named-argument uses. The comments near the checks still talk about ReviewData and should probably be reworded to say Analysis.

Tests should pin down four things. The data-source check passes in Analysis even when RequireDataSourceNormal is set. With the raster flag on, a Raster inspection fails in Setup and in Acquisition but passes in Analysis, and a non-raster inspection is not limited. A requirement built with only the mandatory arguments reports all five flags as false.